Opening a saved annual income tax report in the user control breaks when some of its optional sections were never filled in. The restructuring sections (debt, equity acquisition, asset acquisition, merger and split) each read the stored record matching the current report key. When a section has no record for that key, loading stops with an exception instead of leaving that section empty. The wanted behaviour is that a missing section record leaves its fields as they are, while the other sections keep loading normally. Sections that do have a record must fill exactly as they do today.

The loader for this control walks through the cached lists on SaveNBSDS and, for each restructuring table, picks out the record whose F_CLBG_ZJ equals _strCurKey. For the debt (ZWCZ_BT) and equity acquisition (GQSG_BT) tables it calls First on the filtered sequence and then tests the result for null. That null test can never be reached with a null, because First throws an InvalidOperationException when nothing matches. So a report that has no row in one of these tables fails to load, even though the code was clearly written to expect "no record" as a normal case.

The asset acquisition (ZCSG_BT) and merger (QYHB_BT) blocks have the same flaw in a slightly different shape. They materialise the matches into a list, call First on it, and then test the list for null. ToList never returns null, so the check guards nothing, and First has already thrown on an empty list. The comment above the ZCSG block even says that First throws when the list is empty, so the failure is known but not handled.

For the first four cases the natural fix is FirstOrDefault, which turns "no match" into null, and then a null check on the entity rather than on the list. That makes the existing guard do what it looks like it does, and the bodies of those blocks stay as they are. I also rewrite the ZCSG comment so it describes the new behaviour instead of the exception.

The split section (QYFL_BT) is different. Right after picking the record, the code sets entityQYFL.BES to BaseEntity.BaseEntityState.Unchang with no null check before it, so a plain swap to FirstOrDefault would only move the crash to a NullReferenceException. I could add a null check around the rest of the block, but it is simpler to widen the outer condition so the block is entered only when the list is non-null and Any element matches _strCurKey. Inside the block, First is then guaranteed to find a record, and the comment should say so rather than warning that it throws. The cost is filtering twice, which is negligible for lists of this size.

On edge cases: when more than one record shares the key, every variant still takes the first one, so nothing changes there. When there is no record, the section's controls keep whatever values they had before this step. For the merger section that matters, because the comment there says the block replaces the company name placed in txtSBQYMC_QYHB during the header step. Without a record, that header value should now simply stay. Whether anything later assumes these entities were found, for example on save, still needs a look, but nothing else in this method appears to depend on it.

A test should load a report whose key has no rows in each of these five tables, with the relevant tabs visible (for the split section, tiM_SB_SDSNBA_QYFL must be Visible so the block is reached), and assert that loading finishes without an exception and the section fields are left untouched. A second case with exactly one matching row per table should confirm that the fields are filled as before, and that the split record ends up marked Unchang.